When the afterburner (Extra) ends, the fire always drops to High, even when the lowest fuel tank is under 75 and a lower band should apply. The fire, particles and star speed then show the wrong power until something else corrects them. Also, the ease from Extra down to High stops just short of the High values instead of landing on them. Both should end in the correct state.

Right now the code that ends Extra resets ExtreSoundTime and always calls SetPower(FirePower.High, FirePower.Extra). Passing Extra as the previous power gives a gradual drop, but it assumes High is the right target. When UserData.MinimumTankValue is below 75, the ship should fall into whatever band that value maps to. So I branch on MinimumTankValue >= 75. At or above 75 I keep the damped Extra-to-High path. Below it I call UpdatePower(), which probably works out the band from the tank value. That seems better than copying its band logic here. I still need to check that UpdatePower covers every band under 75 and does not assume a previous power that is now wrong.

DampHighFirePower lerps over count = 30 steps with i / count. Because the loop uses i < count, the last step is 29/30, so the size and star speed never quite reach START_SIZE_HIGH and SPEED_STARS_HIGH. Changing the loop to i <= count makes the final step land exactly on High. The doc comment gets updated to match.

Elsewhere, Enviroment3DController also resets ExtreSoundTime before calling HandlerFuel. A test should end Extra with a minimum tank of 75 and of 74 and check the resulting power. It should also check that particle size and star speed equal the High constants once the damping finishes.